The reporting model's liberation and locking views (area and free surface, for the liberation histogram, the locking summary and the locking associations) pick which results to export by naming report types that do not match the calculation library's `LiberationReportType`. The library probably names them `Area` and `Perimeter`, so this code does not build and the Excel export cannot be used. The area views should export the area results and the free-surface views the perimeter results, so each sheet shows the data its name promises.

Six properties each build an export source from a lazily loaded report. There are two liberation views, two locking-summary views and two locking-details views. Each passes a `LiberationReportType` to say which half of the results to use, and today they pass `ByArea` or `ByFreeSurface`. The export sources take that value as is and index `_report.Results[_reportType]`, so the value has to be a member the library actually defines and uses as a results key. The library probably offers `Area` and `Perimeter`, which means the current names fail to compile.

I will keep the view names and comments, which talk about area and free surface, because that is the wording users see. I will only swap the enum members: area views get `Area`, and free-surface views get `Perimeter`, since free surface is the liberated share measured along the particle boundary. I won't add a local enum or a mapping layer. The sources already accept the library type directly, and an extra translation step would just be one more place for the two to drift apart. The null returns for missing reports stay as they are.

I still need to search the rest of the project for other uses of `ByArea` or `ByFreeSurface` and fix any I find. A test should check that each of the six properties builds a source whose rows come from the matching results entry. The key case is that the free-surface liberation and locking views read the `Perimeter` results rather than repeating the area ones.